In CoordinateNormalizer, when every value on one axis is the same, the per-axis scale is computed by dividing by zero. That axis then gets an infinite or NaN scale, and the normalized coordinates come out as garbage. A flat axis should give a finite result, with every value on it landing at the low end of its target range.

The normalizer computes each axis the same way. It subtracts the first element of the target range from the second to get the span. It divides the span by max minus min of the integer values to get the scale. The offset is the range start minus scale times min. When max equals min, the divisor is zero. Float division does not throw, so the scale silently becomes infinity or NaN, and that poisons the offset and every mapped coordinate. The existing comment already admits this. It also says empty lists throw in Min, and I am leaving that behaviour alone.

My fix is to check max against min before dividing and use a scale of 0 when they are equal. The offset then reduces to the range start, so every value maps there, which is a sensible place for a degenerate axis. I could catch the non-finite result afterwards instead, but checking first keeps the intent obvious and mirrors the arithmetic.

The guard has to go on all three axes. The comment about equal values needs updating too. CoordinateScaler has the identical pattern, so it gets the same treatment. Tests should check that equal values on one axis produce finite output equal to that range's start, that the other axes are still scaled normally, and that the 0..10 to 2..4 example still gives scale 0.2 and offset 2.